The real-time clock view needs test coverage. When it is bound to a meter's parameters, it should show the meter's current time as a UTC date, along with the meter's time zone offset. When the meter's clock is unset (a raw value of zero), it should show no date instead of a bogus epoch. Without a test, these behaviours can regress silently.

The test class already builds a parameter set through the Parameters() helper. Other tests use that helper to check values such as ParamVersion and the baud-rate write queue. Nothing yet covers RealTimeClockViewModel. I want a test that assigns Source and then reads CurrentDate and DeviceTimeZoneInfo. The fixture data should give 2024-03-12 10:00 UTC, and the time zone should have a base offset of one hour. That needs checking against whatever the helper seeds for the RTC registers. Asserting that the Kind is Utc matters, because DateTime equality ignores Kind, so a local-time value would otherwise still pass.

For the unset-clock case, I look up ModbusGroups.RTC.CurrentTime in the source and set its raw value to "0". I set IgnoreValueChangedEvent first so the edit doesn't trigger change handling, such as probably queuing a write. Then I bind that source to a fresh view model and expect CurrentDate to be null. If the view model currently converts zero to 1970, this test will expose it, and the conversion will need a zero guard.